The btp_IsAssignable entry points in the wrapper classes, MapiPropertyStream among them, have no exception guard. A bad or null handle therefore throws straight into the native caller. They should report the failure through ExchangeHost and return -1, the way every other entry point already does.

Right now btp_IsAssignable for MapiPropertyStream returns 1 or 0 from a plain type test on GenericMarshaler.ToNotNullInstance(arg_0). Nothing wraps it. Whatever ToNotNullInstance throws on an invalid or null handle escapes into native code, and its own doc comment admits this is the one entry point without a try/catch. The fix is the pattern the other entry points in the file already use. I wrap the body in a try. A PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and then returns -1. Copying that shape keeps the native side's error convention uniform, which is better than a one-off guard. The doc comment changes to say that a failure is reported and returns -1.

The same gap is in the btp_IsAssignable of many sibling wrappers, such as Guid[], ContactSaveOptions, MapiTask and Pop3Exception. They get the same treatment, and the expression-bodied one becomes a block. A test should pin down three results: a valid MapiPropertyStream handle gives 1, an unrelated object gives 0, and a bad handle gives -1 with the exception reported to the host.